The bookmark preview fades in and out too fast. Its speed grows with the number of materials it has: with three materials the fade runs three times faster than AnimationSpeed says it should. The fade should take the same time however many materials the preview uses, so that AnimationSpeed means what it says. Fully faded-out previews should still deactivate themselves.

In Update, while alphaInterpolationDelta is non-zero, the code loops over materialList. Inside that loop it adds alphaInterpolationDelta times Time.deltaTime to alphaInterpolationTerm before it sets each material's alpha. The term therefore moves once per material each frame, and the existing comment admits it. There is a second fault: the materials get different terms within one frame, so they drift apart in alpha. Once the term clamps mid-loop, the remaining materials see a delta of zero. The fix is to advance and clamp the term once per frame, before the loop. The loop then only lerps each material's alpha from 0 to its default toward that shared term. I considered dividing the step by the material count instead, but that would keep the drift between materials and make the per-material step hard to read.

The clamp behaviour stays the same. Above 1 the term is pinned at 1 and the delta is cleared. Below 0 it is pinned at 0, the delta is cleared and the game object is deactivated. Deactivating before the loop still lets the loop write the final zero alpha in that frame.

A test should drive a fade with a fixed deltaTime on a preview with several materials. It should check that the term changes by exactly delta times deltaTime per frame, and that all materials share the same alpha fraction every frame. It should also check that a fade-out ends with the object inactive.